The reporting manager no longer builds against the shared UI types it depends on. It still calls the settings change-notification constructor with an empty second argument, and it still names the fallback report kind as ControlType.UnKnown. Neither matches the current definitions. The manager needs to compile again without any change in behaviour. At startup it must still replay a settings change for each configured reporting command. Reports whose control does not declare a kind must still get the generic page settings. Until this is fixed, the preview, the page setup and the multi-report printing are all unusable.

Right now the manager subscribes to AppUtils.Settings.Changed. It then calls Settings_Changed once for each entry in reportingCommandsToConfigure, passing a ChangedEventArgs built from the key "REPORTING_" plus the command name and an empty string. That call seeds each command's state as if the setting had just changed. Probably ChangedEventArgs now takes only the key, so I drop the empty string. The handler should keep seeing the same key for every command. I still need to check what Settings_Changed reads from the event args, in case it looked at the second value.

The other break is the fallback kind. In four places the code asks whether ReportInfo.ReportControl implements IControlType: when applying page settings to the preview's PrintingSystemBase, twice when comparing the page settings of report i and report j, and when returning the settings of the report being processed. Controls that implement it supply their own ControlType. The rest use ControlType.UnKnown. The new preview form already compares against ControlType.Unknown, so the enum member is probably spelled that way now. I am renaming the references rather than adding an alias to the enum, because two members with the same meaning would split the lookups in reportPageCustomizingInfos. One more thing to check: page-settings rows are keyed by a ControlType string. If any saved data or ReportPageSettings.xml has a row stored under the old spelling "UnKnown", it would no longer match, and I need to look at how missing kinds fall back.

Other places change together with this one. Settings.Directory.Default becomes DefaultDir where the default report settings file is located. Other code that still uses the old member names will fail to compile, so that failure is the first thing to check. For tests, I want one that confirms each reporting command gets its "REPORTING_" key replayed once at startup. I also want one that confirms a report control without IControlType gets the Unknown page settings, both in the preview and in the comparison of two reports' settings.